The Overview widget's quote stats include a 52-week range and an average volume, but they never fill in from Interactive Brokers and stay at the "—" placeholder. Users linking a stock such as AAPL to the widget should see every quote statistic populated from IB market data, including the yearly range and average volume, as they already do for the financials tab from SEC. There should also be a test against a live IB gateway that fails if any quote stat is left blank.

Today OverviewViewModel subscribes to quotes through _marketDataManager.SubscribeQuotesAsync with QuoteExtras.OpenCloseRange and the "Overview" tag, and each quote is handed to pending.Set. If the manager only requests extra generic ticks for the flags passed, then the 52-week range and average volume probably never arrive. That would leave the matching QuoteStats entries at "—". So the widget is probably asking for the wrong extra data.

My fix is to subscribe with QuoteExtras.AverageVolume instead. I still need to check how QuoteExtras and the market data manager map that flag to IB generic ticks. I also need to confirm that it still brings in what OpenCloseRange supplied, or that the stats no longer need it. If the enum is a flags type, combining both flags might be the alternative, but the aim is the single request that covers everything the stats show. Code that handles the incoming quote may also need a look, so it copies the yearly high, low and average volume into QuoteStats. That probably lives elsewhere in the view model or in the quote DTO mapping.

The test should pin the end-to-end behaviour. It connects a TradingDesk to the IbGatewayFixture port and resolves AAPL on SMART in USD to a single contract. It links that contract to LinkGroup.Red and builds an OverviewViewModel, faking the SEC, news and X managers it does not need. Then it waits until every QuoteStats value is something other than "—". To get the gateway fixture, OverviewWidgetTests takes IbGatewayFixture as a class fixture alongside the existing WebServicesFixture.